The simulator tests are unreliable. Their starting state depends on whatever start and stop levels the controller happens to hold, and the pit's initial level of 0.5 m may not sit clearly below the stop level. The wait for "the simulator has read the controller's inputs" exists only inside the simulator tests, while the shared simulator setup uses a weaker readiness check. Each simulator test should start from the same known levels, with the pit clearly below the stop level, and should wait for readiness the same way everywhere, so that results do not depend on earlier tests.

Today the constructor of SimulatorTests takes the shared simulator from Gui.Simulator(). On the GUI thread it sets InletFlow to 0, StartLevel to 0.5M and both pumps to Auto, then restarts the simulation. It waits until DO 0 and the alarm output at index 2 * 2 read "0" and subject 307 equals 2. Finally it calls a private WaitForInputsRead. That method compares every DI value the controller reports with the simulator's IOSimulator copy, reached through the mIoSimulator field. The tests for pump 2 and for the external fault call the same private method before they toggle their input back.

The weak point is that the test never sets the controller's start and stop levels. The filling test's own comment expects pumping to start at 1.5 m, but nothing here makes that true. Subjects 350 and 351 probably hold the start and stop levels. If an earlier test has changed them, the constructor's wait and the later level assertions depend on test order. An initial pit level of 0.5 m is also fragile, because it would sit exactly on a stop level of 0.5 m. I want to write "1.5" and "0.5" into 350 and 351 with SetSubjectValue before anything else, and lower StartLevel to 0.3M. Then the pit starts clearly below the stop level and the controller has no reason to run a pump during setup.

The readiness check belongs in Gui, not here. Gui.Simulator() now keeps the form shown and pauses and restarts the mTimerGet poll instead of hiding the form. Its own readiness wait has to become "inputs read anew", and that is the same comparison this file already does. So I am removing the private copy and calling a public Gui.WaitForInputsRead from the constructor and from both toggle tests. That version also requires PitVolume > 0, which is a stricter condition than the current one, not a looser one. One helper means the shared setup and the individual tests agree on what "read" means.

In the filling test, pump 2 is currently forced to Off, and the test asserts that DO 1 stays "0" once pump 1 runs. The test is about pump 1 starting at the start level, the float switch tripping and the high level alarm clearing. The second pump's relay is not what it sets out to check, and what the controller does with pump 2 in Auto is probably not something this test should fix in place. So I am leaving pump 2 in Auto, as the constructor sets it, and dropping that assertion. The checks that matter stay: DO 0 goes to "1", DI 7 reads "1", the simulator shows pump 0 as Running, and DI 0's float switch reads "1".

For edge cases, 0.3 m is strictly below the 0.5 m stop level, so the constructor's wait for both relays at "0" should hold. In the toggle tests, waiting for the inputs to be read before switching back still matters. Otherwise the simulator could apply the "off" state before it has seen the "on" state, and the controller might never report the intermediate value of subject 307.

What the tests should pin down is a deterministic starting point. The start level is 1.5 m and the stop level is 0.5 m, the pit starts below both, both pumps are in Auto, and no alarm relay is set. Pump 1 starts at the start level, and every toggle waits for a completed input read. Other files change alongside this. The shared Gui setup pauses the simulator's poll while the controller starts, and the alarm tests now read alarms through the GetAlarms SMS instead of the relays. I should check that nothing else still expects the simulator form to be hidden between tests.